There are two copies of the code that allocates zeroed, pinned memory for an engine object. The test helper Engine has its own, and Module.Main writes the GCHandle allocation out inline for each of its globals. These can drift apart. I want one shared way to get an engine object's starting memory, and I want the tests to use that same path so they build objects exactly the way the program does.

Right now Engine.New<T> pins a new byte[sizeof(T)] with GCHandle and returns its address. Main does the same thing seven times over, once for each of e_industry, c_industry, u_industry, s_industry, lib_buffer, f_industry and e_math. The two paths happen to match today, but the tests only prove that the test copy behaves, not the one the program actually uses. I'll move the allocation onto Module as a generic new_zeroed<T> with the unmanaged constraint. Main will call it for every global, and I'll delete Engine.New. I'm putting it on Module rather than keeping it on Engine, because the program can't depend on a test helper, while the tests can already call Module.

Every test that called Engine.New has to switch over: the gauge tests here, plus the effect-unit tests, the part tests, and Engine.Effects itself. The memory must start zeroed and stay pinned for the object's whole life, because the engine writes through raw pointers and some tests read fields at fixed byte offsets. The handle is still never freed, which is fine for process-lifetime globals. The existing tests already cover the behaviour, so the check is simply that they keep passing unchanged after the swap.